On each generated sheet, the x position of the vertical divider between the drawing area and the title block is written as the literal 620 in three places: the divider line, the short horizontal line that closes the title block cell, and the call that places the title block. Changing the split means editing all three and risking misalignment. They should share one value, with output unchanged.

Right now the sheet loop frames the page with two rectangles, one of them drawn with the named `Margin`. It then draws a vertical line at x 620 from y 12 to 582 and a horizontal line from 620 to 829 at y 120. Later it passes 620 again as the left edge to `LaminaVolumetria.DrawTitleBlock`, with 829, 12 and 120 as the other bounds. Nothing ties these three 620s together. If someone widens or narrows the title block column and misses one of them, the divider, the cell's closing line and the title block text stop lining up, and nothing catches it.

I'll use one named value, `SplitX`, for all three, the same way `Margin` already names a frame coordinate. I still need to check that `SplitX` is declared where this method can reach it, and define it as 620.0 if it isn't. I'm leaving 829, 12 and 120 as literals for now so this stays a narrow cleanup, although they are repeated too. The nearby comments still say 620, so they should either keep matching the value or be reworded to refer to the split. A test, or a comparison of a generated sheet before and after, should show that the divider line, the line at y 120 and the title block all still start at x 620, so the output is exactly the same.